Importing a V8 project archive (.lzh) fails when the project name is in capitals or contains Japanese characters, for example F80_V8TEST東京. These archives come from a Windows LHA program, which stores file names in CP932. Our extraction step lets lha choose the output names, and lha lower-cases some names and does not decode the CP932 bytes. The import then cannot find the expected .mdf and .001–.003 files under the project's name. Extraction must produce every file under exactly the name stored in the archive, and must still fail cleanly on a damaged archive.

Today `Decompression` runs lha once with `xqfw=` pointed at the output folder. If the exit code is 0 it returns whatever files are in that folder. The names are lha's own. Judging by the test comments, lha lower-cases names it considers all capitals, such as the .001–.003 files, and it writes CP932 names undecoded. Callers look for `DB_PREFIX + bukenName + ".mdf"` and its siblings, so a project called V8TEST東京 never matches. Renaming the extracted files afterwards is not reliable. The lower-casing has already lost information, and undecoded bytes can't be mapped back to the right file with any confidence.

My plan is to keep lha for the decompression itself and take the names from the archive headers. First I run `lha tq` to test the archive and return null if it fails. Then `lha pq` prints all members one after another to standard output, which I collect into memory. Next I walk the headers in the archive bytes. The header size is `archive[at] + 2` for levels 0 and 1, and the ushort at `at` for level 2. I add the packed size at `at + 7` to step to the next header, and stop at a zero byte. The original size at `at + 11` tells me how many printed bytes belong to each member. For levels 0 and 1 the name sits at `at + 22`, with its length at `at + 21`. Levels 1 and 2 can override it with a type-1 extended header, which is why that scan starts at `at + archive[at]` for level 1 and at `at + 24` for level 2. I decode the name as code page 932. It still needs a look whether that encoding is registered in the server process; the tests already use it.

Edge cases: an empty member, like the .ldf, still gets a file created, with nothing written to it. `Path.GetFileName` drops any stored directory part. If the sum of the original sizes does not equal the printed length, I return null instead of a partial result. Any parsing exception falls into the existing catch. This relies on `pq` printing members in header order with nothing extra, and the length check guards that assumption.

The test's `Lzh` helper has to write CP932 names and byte lengths, as a Windows LHA program would. The import test should use a name like F80_V8TEST東京. That pins down that the .mdf, .ldf and .001–.003 files are found under their exact names and that the import goes through.